The internal method that every annotation and form widget uses to rebuild its normal appearance stream is called GenerateClient. The name does not say what it does. Anyone reading the line annotation's setters, the rubber stamp code or the form field loops has to open the base class to learn that it regenerates the /AP normal appearance. I want the method renamed across the annotations and forms code so that it describes that job. Behaviour must not change at all: same call sites, same override chain, same conditions under which a rebuild happens.

Today the annotation base class declares an internal virtual GenerateClient with an empty body, documented as "Create normal appearance caption." Subclasses override it to write an appearance form. The line annotation builds a PdfCosStream of type XObject that reflects colour, width, opacity, rotation and line end symbols. The rubber stamp, the free text classes and several form widgets do the same. Property setters call it after every dictionary change. Form fields loop over their Widgets and call it on each. The base class calls it when no /AP exists or when overriding is requested. The name "client" hints at none of this, which is the whole problem.

I am going with a plain rename to BuildNormalAppearance everywhere. I am not adding a wrapper or keeping the old name as an alias. The method is internal, so no public API is affected. An alias would leave two names for one thing and let the virtual and override chain drift apart. Because it is virtual, every override has to be renamed together with the base declaration. If one is missed, the compiler reports an override with no matching base method. So I need to find every override and every call site. That includes the form widgets that return early when StandardRectangle.IsEmpty, the signature widget that skips drawing without a signature, and the classes that use an isStandardAppearance flag.

I should also check whether anything calls the old name by reflection or as a string, or whether other assemblies reach it through InternalsVisibleTo. I would expect not, but it still needs a look. Comments and doc summaries that mention the old name should be updated in the same pass.

Tests should pin down that behaviour is unchanged. Creating a line annotation still produces a normal appearance right away. Changing colour, width, style or endpoints still rewrites /AP. A rubber stamp still rebuilds its appearance whenever its rectangle changes, the way it did before. A widget with an empty StandardRectangle still gets no appearance.